CopyFile and WriteImageCache each put the file extension in a local variable named ext that is used only once. These single-use locals add noise. Pass the extension straight to GetCacheFilePath so both methods read more directly, keeping behaviour exactly as it is.

In CopyFile, the code computes Path.GetExtension(filepath) into ext and hands it to GetCacheFilePath. In WriteImageCache, a literal ".png" goes into ext for the same purpose. In neither method is ext used again, so the variable adds a line and a name and nothing else. I'll inline both: GetCacheFilePath(Path.GetExtension(filepath)) in the first method and GetCacheFilePath(".png") in the second. The extension is evaluated once and at the same point as before, so behaviour is unchanged.

I considered a named constant for ".png" instead. It's only used here, though, and the call already makes clear what it is. The comment about File.Copy throwing when copyDest exists is still accurate, because copyDest is still set from GetCacheFilePath. Nothing else needs to change. Existing tests of CopyFile and WriteImageCache should still pass as they are: they should check that the cached file keeps the source extension and that images end in .png.